On the last day of the week, the day summary's continue button misbehaves if it is clicked before the summary has fully faded in. A quick double click can also open a second week summary. One click, at any point, should continue exactly once and close the day summary.

Today GUIDaySummary's continue button starts FadeOut and sends Game_DayContinue on every press, with nothing to stop repeats. On the last day that message probably brings up the week summary. A second click in the next frame would send it again and could stack a second GUIWeekSummary. The FadeIn coroutine also keeps running after a click. It pushes fade toward 1, then sets fade = 1 outright, so an early click gets fought by the fade-in and the summary may stay up. I'll add a flag that the first press sets and later presses respect. FadeIn will stop looping and will no longer force fade to 1 once the flag is set, so the fade-out carries on from wherever the fade had reached.

The flow test should click about 0.6 seconds into the fade-in, then click again on the next frame. It should then wait for the day summary to disappear and assert that exactly one GUIWeekSummary exists. The existing leaderboard and totals checks can stay as they are after that.